Cancelling a Wi-Fi phone connection attempt while it is finishing can crash or misbehave. CancelConnecting can run while the connect routine is disposing and clearing its cancellation source. The fix should make cancel and connect completion run safely against each other, with no disposed-object or null errors.

At present the connection routine, when it finishes, calls Dispose on _connectionSource and then sets the field to null. CancelConnecting, probably called from another thread such as the UI, checks the field for null and then calls Cancel. The field is marked volatile, but that does not make the check and the call one step. Dispose can therefore land between the null check and the Cancel, so Cancel touches a disposed source.

I will add a private lock object and take it around both the dispose-and-null pair and the check-and-cancel pair, so each runs as a single step. A dedicated object is better than locking on this or on the source itself, which is replaced. Where the source is created and assigned is outside the code I am changing and probably needs the same lock; I still need to check that. A test should call CancelConnecting many times while a connection completes and show no ObjectDisposedException.